The column styles each use their own set of hosted edit controls and paint helpers. This file uses S2.Label and StringPainter, and its sibling columns use BListenerControl, LegacyPainter, PaintHelper and PaintControl. Because the helpers differ, the columns can look and behave a little differently. I want the label column on the same shared control and painter as the other columns, so every column in the library draws and responds the same way.

Today LabelColumn builds an S2.Label as its hosted control. It sets the border, colours and mouse, visibility and paint handlers, and it subscribes OnSpaceBarPressed through the nested S2.Label.SpaceBarPressedEventHandler delegate. When it paints the cell text, it calls StringPainter.DrawString. The other columns are moving off their own helpers: the tri-state column replaces BListenerControl, the password column replaces GridTextBox, and the numeric column replaces DataGridNumericUpDown. They paint through S2.ThemePainter, so the label column needs to move with them. Otherwise it is the only column still on the old label and painter.

The change is a type swap. The field, the constructor and the delegate type all move to ALVIRIOLabel, and the text draw moves to S2.ThemePainter.DrawString, which keeps the same argument list as in the other files. I am not adding an adapter around S2.Label, because the point is to have one shared control. I still need to confirm that ALVIRIOLabel exposes SpaceBarPressed with a matching nested delegate, that BorderStyle, Paint and VisibleChanged behave the same, and that ThemePainter.DrawString takes the same trailing read-only flag. I should also check whether anything else still refers to S2.Label or StringPainter before I remove them. A test should confirm three things: the space bar on the hosted label still reaches OnSpaceBarPressed, read-only text still draws in the disabled style, and the 1/2/4-pixel text inset is unchanged.